When duplicating a layer in Photoshop fails with a COM error, `Duplicate` still returns the active layer. The caller then treats the original layer as if it were the new copy. Failures should be visible to callers, so that scripts stop working on the wrong layer.

`Duplicate` builds an action descriptor and runs the "duplicate" action through `App.ExecuteAction`. A `COMException` from that call is caught with an empty block. Execution then falls through to `return App.ActiveDocument.ActiveLayer`, and the comment says that this read happens even on failure. A caller therefore gets a layer either way. After a failure it is whatever was already active, usually the source layer. Nothing tells the caller that no copy exists.

My fix is to return null from the catch block. The active-layer read then only runs after a successful duplicate, when the copy is the active layer. I'm not rethrowing, because the method already absorbs editor errors and the return type is dynamic, so null is the lighter signal. The document-duplicating helper has the same swallowed-error shape, so it gets the same treatment. Callers of both helpers probably need a look for null checks before they touch the result.

A test should make `ExecuteAction` throw and check for null. It should also check that a successful call returns the active layer.